The mail sender still depends on the old DorbeLix interop and language manager. Other parts of the project already use Ash_Lang2, so the build breaks until it is moved over. Recipient address checks should keep flagging invalid, non-empty text in edit mode as before.

The recipient control imports DorbeLix.Interop. Elsewhere the project is switching to Ash_Lang2: the registry helper now reads Ash_Lang2.AshLangManager.CurrentLanguage.FullID in place of ValneTra, and other files already import Ash_Lang2.Interop. I point this file at Ash_Lang2.Interop too. In the loop that returns the first invalid edit word, only items in edit mode with a non-empty EditWord that fails IsAddressValidationOk count, and that condition stays. IsAddressValidationOk probably now takes a second boolean, so I pass false, which I expect suppresses a side effect such as showing an error during this silent scan. I still need to check what that parameter does and whether other callers need the same argument.

Related files move to the renamed interop enums (SSLTSL, StartTSL, None) and HelpPlacement.Top, so the whole project has to compile together. A test should confirm that the first invalid edit-mode word is returned, that empty words are skipped, and that null is probably returned when everything is valid.